The client records no usage statistics today. When a user logs in, opens a message or opens an application, nothing reports that visit to the server, so nobody can see how the client is used. The server needs each visit as an event that carries the app, user, session, source, visit type and client type. An upload that fails must never disturb the user, and it should be possible to log what the server answered while debugging. Separately, callers want to create the proxy with the default headers without passing anything in.

FensaVioProxy wraps the server's HTTP calls. It holds an HttpItem, and each call posts a Hashtable through HttpHelper.PostHtml. Nothing in it sends visit events, and the only way to construct it is to pass headers. I'm adding an event-statistics method that takes an FtEventData, which probably lives in DrariBex.Core.Data, so I need that using. The method fills appId, userId, sessionId, sourceType and visitType from the data, fills clientType from FtEventLog.client_type, and posts to XFMainConfig.UploadEventUrl with the proxy's HttpItem. I need to check that this config key and FtEventLog exist or get added with it.

I don't want an event upload to ever break a login or a click. So the whole call sits in a try/catch. An exception is logged through DrariBex_Core_Log.WriteLog and the method returns false. On success it returns true only when the status is HttpStatusCode.OK; any other status returns false without an exception. Callers can ignore the result or retry as they choose. The isDebug flag logs the app id, visit type, status and body, so a normal run doesn't flood the log.

I'm also adding a parameterless constructor that chains to this(null), so callers get the default headers. Whether null really falls back to the defaults depends on the existing constructor. HttpHelper.PostHtml does use httpItem when item is null, but I still need to confirm that the constructor and the HttpItem property pass null through. The class becomes partial so other pieces can sit in separate files. Two usings, GardaVia.LocalProtocol and GardaVia.NewMsgPush, look unused, and I'll drop them once the build confirms that. A test should check the posted field names, that a thrown exception comes back as false, and that a non-OK status returns false.